The routine in DrawMethod_YGHY that builds a hollow pipe segment is hard to read. It lofts an outer solid and an inner solid and subtracts one from the other. The local variables holding these have unclear names: ObjectJect, OObjectJect, ojbList. The finished solid is called bolttool, which suggests a bolt tool and not a pipe. Anyone reading or maintaining this code has to trace every call to work out what each handle is. Please rename these locals so they describe what they hold. The geometry, the XData attached and the colour applied must stay exactly the same.

Right now the lambda builds two lofts. The first comes from profiles r and t and is stored in ObjectJect. The second comes from rr and tt, where tt is placed at oL+R, and is stored in OObjectJect. Each loft is rotated by P around Z and moved to objStart_XPos/YPos/ZPos. The profile objects are then deleted. The two lofts go into ojbList, which is passed to CCreateObject.BoolDiff. The result, bolttool, gets every entry from s and d as XData, and its colour is set from s["color"]. None of the names tells you that the first loft is the outer shell, the second is the bore, or that the difference is a pipe. "ObjectJect" is an odd, unclear name. "bolttool" is actively misleading.

I'll rename them to outerLoft, innerLoft, lofts and pipe. This is purely local. Every variable is declared and used inside this lambda, so nothing outside needs to change. I'm choosing not to extract a helper for the repeated loft, rotate and move sequence, even though the two blocks clearly duplicate each other. That would change structure in a change meant only to clarify names. A rename alone is easy to review and cannot change behaviour.

Order matters for BoolDiff, since it probably subtracts the later elements from the first. The array must still list the outer loft first and the inner loft second, which the rename keeps. I need to confirm that each renamed identifier replaces every use, including the ObjectTransform_Z and ObjectMove calls and the three uses of the final handle in the XData loops and SetObjectColor. A missed use would either fail to compile or, worse, bind to another variable if one with the old name still existed. Nothing else in the file should refer to these locals. I'll check that "pipe" doesn't clash with any field or parameter in scope.

No behaviour changes, so a test only needs to show equivalence. Drawing the same input dictionaries before and after should give one solid with the same geometry, the same XData keys and values from s and d, and the same RGB colour. The intermediate profile and loft objects should be cleaned up as before.